Callers in this service can't ask for a request's workflow approval history by passing only the request id. They must supply a language and a flag themselves. The short call should work and fall back to the default language, like the matching services that expose the same history lookup.

This class probably already has the full getWorkflowHistory that takes the request id, a language id and a trailing bool. The comment next to it describes the usual convention: when that flag is true, the language becomes "en-us". No overload takes just the request id, though. Callers written against the optional-parameter form have nothing to bind to. I'll add a thin DebuggerHidden overload that forwards the id with default(string) for the language and true for the flag. That way the existing method picks the default language. This matches the forwarding overloads being added to the sibling services. I won't copy the body, so the logic stays in one place.

The class also needs four more static XppPrePostDelegate fields, named eve, evf, evg and evh. Their purpose from the names is unclear. They probably hold pre/post handler hooks, so other code referencing them still needs a look. A test should check two things. The one-argument call should return the same history as an explicit call with a null language and the flag set to true. An explicit language id should still be honoured.